Every place that reads a manager's dataset has to cast `DataSet` to the concrete typed dataset (`DSEntitats`, `DSColors`, `DSFamiliesArticles`) before it can reach a table. This makes expressions long and noisy. A wrong cast is also caught only at run time. I want the supplier, colour and article editors and the colour list to read their typed tables directly, with no change in behaviour.

Right now the supplier-colour code in this editor checks `RelacioGrupColorProveidorColor.Rows.Count > 0` by casting `_gestorProveidors.DataSet` to `DSEntitats`. It then casts `colors.DataSet` to `DSColors` and `_gestorProveidors.DataSet` to `DSEntitats` again to build the two arrays of non-deleted rows. The casts are needed only because `DataSet` is probably exposed with a base type. The other editors and the colour list repeat the same pattern. The fix that scales is for each manager to expose its own typed dataset, so callers drop the cast. The alternatives are adding local typed variables or helper accessors in each view, and both just move the noise around. How the managers declare the typed property still needs a look in the BLL. Every cast site has to be updated with them.

At this call site the logic must not change. The count guard stays. Rows with `DataRowState.Deleted` are still filtered out before any field is read, and `CmbColors` keeps its old ItemsSource when there are no relation rows. The `Cast<>()` calls stay as they are. A test should check that the combo is filled only when relation rows exist and that deleted rows never reach either array.